The key_share extension in our TLS 1.3 ServerHello is written with an extension length two bytes larger than its contents. Peers parsing ServerHello can reject it or misread what follows. The declared length should equal the serialized size of the single server share entry.

When serializing KeyShareServerHelloExtension, I compute extensionSize as the server share's TLS size plus 2. The comment justifies this with an inner length field, which fits the ClientHello form, where the shares sit in a length-prefixed list. In ServerHello the extension_data is a single KeyShareEntry with no vector wrapper. So for a 36-byte entry the header says 38, but only 36 bytes follow, unless the writer callback also emits an inner length field. That callback probably needs a look to confirm it writes only the entry itself.

The fix is to set extensionSize to sizeOfServerShare directly and update the comment to match. Adding a two-byte prefix to the output instead would make the message non-conformant. A test should serialize a ServerHello key_share with a known group and key, then check that the declared extension length equals the number of bytes that follow. It should also round-trip the extension through the parser, if one exists.